When the connection to the server drops mid-session, nothing checks that the player can get back in. The reconnect panel should appear, and its button should log in again so the city reloads. That flow needs automated coverage so it doesn't silently break.

The account tests already drive the client through Script.Run and Script.Wait and check panel visibility through CUIManager.singleton.IsUIPanelVisiableByID, as the exit-panel test does. No test covers a dropped link. I want one that simulates the drop, waits for ReConnectServerPanel, and then taps BtnReconnect. The panel seems to ask for about five seconds before retrying, so the script waits 160 frames before the tap. The script runner probably needs a "drop" command that cuts the connection, and that still needs to be written or checked. Reconnecting should send a login of type 5, and that is the client path I have to confirm.

The relogin is asynchronous, so I poll in steps of 30 frames, up to ten times, until the panel hides. I don't assert straight away. After that the test should pin down three things: the panel is gone, CData.playerInfo.CheckDisconnectServer() is false, and MainHUDMainPanel shows again.